When a heart's cooldown on a friend's ranking row runs out, the row stays stuck: the timer still shows and Send Heart stays disabled until the list is rebuilt. The player's own row also offers heart and invitation buttons, though you cannot send to yourself. Both rows should reflect the real state.

In Update the per-frame check returns early as soon as leftSeconds is 0 or less. That misses the end of the cooldown. During the last second leftSeconds is already 0, so the frame that should unlock the row never runs the refresh. labelTime stays active showing 00:00:00 and the buttons stay locked. I don't want to change how leftSeconds is computed, because PrintTimeLeft relies on it. The smaller fix is to make the early return also require that labelTime is hidden. Then the check keeps running until the refresh has actually hidden the timer and unlocked the buttons, and it goes quiet after that. The same refresh sets button.isEnabled and the timer's visibility. I'll make both also depend on friend.selfUser, so the player's own row never shows a timer or enables its buttons.

Tests should pin both cases. The first is an extra assertion on the Friend(0,0) row that every RankItem button is disabled. The second sends a heart to Test1 a few seconds short of the cooldown. Opening Rank should show a single-digit 00:00:0x time with Send Heart disabled. A few seconds later the time should be gone and Send Heart enabled.